The item pickup test checks that a carried crate is hidden, placed and rotated when put down. It never checks that the HUD is told the player is holding something, and then told when they no longer are. Without that check, a broken HUD held-item notification goes unnoticed. The test should confirm exactly one "holding" notification followed by one "not holding" notification across pickup and put-down.

The crate test today presses E, asserts the crate's Renderer is disabled, and later checks where the crate lands: z within 4.2–4.6, y 0.5 and a yaw of 30. It says nothing about what the HUD hears. `HudStatusEvents.OnHeldItemChanged` is the hook the HUD listens to, so the test should record what that event delivers across the interaction. Polling some HUD object would be more fragile than that. I subscribe a list's Add right after confirming the interact prompt is visible, so nothing earlier gets counted. At the end I assert the sequence is exactly true then false. That ordering matters: it pins down that pickup and drop each fire once, with no duplicate or missing calls.

The event is static, so I keep the delegate in a local and unsubscribe before asserting. That way a failed sequence assertion doesn't leave a handler attached to later tests. The guard spotting test gets the same treatment for `OnPlayerSpottedChanged`. It expects a single true by the point the guard shows "!" and stops.